Several methods on the VesselHazocc API client interface still return an untyped `Task<object>`. These include GetIncidentDetailedConditions and most of the HazOcc save calls: accident, crew, treatment, direct-cause, environment, finding, questionnaire, incident, near-miss, office action and office root-cause. Callers get an opaque object back and have to cast or re-deserialize it to read the result. The neighbouring save methods already return `UpdateResponse<T>`. These methods should return the concrete types the endpoints actually send, so callers get compile-time typing and the client surface is consistent.

The HazOcc client interface is a thin declaration of one method per endpoint under api/v1/VesselHazoccAPI. Many of its save methods are already typed. SaveAccidentSummary returns `Task<UpdateResponse<AccidentSummary>>`, and SaveCrewDoctorsReport and SaveCrewIllnessDetail do the same with their own entities. Others declare only `Task<object>`, and the implementation matches that with `PostAsJSon<object, TEntity>` or `Get<object>`. The wire payload is the same either way. The difference is that the deserializer produces a loosely typed object, and every consumer has to know the real shape and convert it by hand.

The cause is just incomplete typing. These signatures were probably left as `object` when the client was laid out and never tightened. The fix is to pick the right response type for each one. For the save endpoints, the sibling pattern in this same interface is `UpdateResponse<TEntity>`, where TEntity is the posted entity. I'll apply that to SaveAccidentEventDetail, SaveCrewAccidentDetail, SaveCrewTreatmentDetail, SaveHazOccDirectCauses, SaveHazOccEnvironmentDetails, the initial and investigation findings, questionnaires, incident event detail, incident summary, near-miss event detail, the office accident event detail, office action, and the office initial and investigation findings. SaveOfficeHazOccRootCauses is the odd one: it takes a SaveOfficeHazOccRootCausesRequest, so the generic argument can't simply be the parameter type. It should be `UpdateResponse<OfficeHazOccRootCause>`, but I still need to confirm against the server controller that this is really what it returns. GetIncidentDetailedConditions is a GET that returns a list of condition rows, so it becomes `List<IncidentDetConditions>`.

One alternative is to leave the interface alone and add typed helper wrappers. That would duplicate the surface and leave the untyped methods there to tempt callers. Another is a shared non-generic response type, but that throws away the entity the server echoes back. Changing the generic arguments directly is the smallest honest change, and it matches what the PMS client is getting in the same sweep. There, AddEditLandingFormDetail moves to `UpdateResponse<LandingFormDetail>`, some GETs move to concrete lists, and the GetBelvitoProducts POST moves to a paged response.

The interface and its implementation have to change together. Each implementing method needs its return type and the first generic argument of PostAsJSon or Get updated, or the project won't compile. Any mocks or fakes of the interface need the same update. Callers that currently cast the `object` result, or feed it through a JSON round-trip, should be simplified, though they'll probably still compile if they only pass the value along. Anything assigning the result to a more specific type through a cast will now either be redundant or break, so I'll build the whole solution and look at each call site.

The main edge case is a mismatch between the declared type and what the server actually sends. If an endpoint returns a bare entity or a boolean rather than an UpdateResponse envelope, strongly typed deserialization will quietly produce an object with default fields instead of failing loudly. So each save endpoint's server-side return type needs a check, particularly SaveOfficeHazOccRootCauses and SaveHazOccDirectCauses and the other signatures taking an extra id parameter. Null responses are handled the same way as before.

For tests, I want a stubbed HTTP handler returning a representative UpdateResponse payload for a couple of save methods, including the root-cause one. The tests should assert that the typed result's entity and status fields are populated. A similar test should feed GetIncidentDetailedConditions a JSON array and check the list count and item fields. That pins down both the envelope shape and the URL and query-string formatting, which stay as they are.